Under Mono, the Settings tab's scanner section sometimes comes up wrong or in a broken state. The scanner lookup runs in the background and then fills the scanner list and shows or hides the related controls straight from that background thread. Mono allows this, so those writes can collide with the UI thread while it paints. The scanner status messages written into the log box have the same problem. The scanner list, its controls and the log should only change on the UI thread, so the tab is filled reliably. Any cross-thread write that remains should show up as an error, not as a random glitch.

Right now the scanner refresh runs its body inside a background lambda. It calls PlustekScannerHelper.Instance.GetScanners() and then, still on that thread, sets DisplayMember and ValueMember on ddlScanners, clears and refills it from ScannerTypes, and sets SelectedIndex. It toggles the visibility of btnReInitScanner, ddlScannerFormat, btnCalibrateScanner, txtScannerLog and label10. When a scanner is found, it also calls SetScannerProperties and ScannerStart. When nothing is found, it adds the "Ingen Scanner" item and shows the re-init button. On .NET this would throw the usual cross-thread exception. Mono lets it through, so the combo box and the visibility changes race whatever the UI thread is painting at that moment.

The fix is to keep the slow part, GetScanners, on the background thread and hand everything that touches controls to the UI thread with BeginInvoke and a MethodInvoker. The result `ret` is captured by the closure, and nothing else in the block depends on the background context. I prefer BeginInvoke over Invoke because the worker has nothing to wait for, and it should not block on the UI thread. I could marshal each control write separately, but the block belongs together: the list contents, the selection and the visibility should all change in one UI-thread pass. Moving SetScannerProperties and ScannerStart along with it means they now run on the UI thread. That keeps their ordering after the selection is set, but if they are slow they will stall the UI briefly. That is worth keeping an eye on.

The log handler is the second writer. It prepends args.Message to _Form.txtScannerLog.Text from whatever thread raises the event. Rather than quietly marshalling it, I want Mono to behave the way .NET does: if _Form.InvokeRequired, throw InvalidOperationException with "Cross-thread operation". That turns a silent paint race into a visible error. Whoever raises these events from another thread then has to be fixed properly instead of depending on Mono's leniency. How the callers deal with that exception still needs a look.

There are some edge cases. BeginInvoke needs the form's handle to exist, so the refresh must not run before the form is created. The tests call form.Show() first, which should satisfy that. If the form is disposed before the queued delegate runs, the delegate would touch disposed controls. That was just as true of the old direct writes, so it is not a new risk. The null branch still has to leave exactly one "Ingen Scanner" entry selected and the re-init button visible.

The tests need adjusting too. One test currently selects tab index 2 before waiting for ddlScanners to show "Ingen Scanner". Mono runs queued updates while it creates the tab's controls, so the updates can be processed mid-creation. The test should wait for the lookup to fill the list first, then switch to the tab, then wait for btnReInitScanner to become visible. Another test calls ApplicationSettings.Default.Reset() directly. Mono's Reset leaves saved values in place until they have been read once, so that test should use the settings-test helper FreshSettings instead. That helper is private today and needs to become internal so other test classes can reach it.

A test should pin down that, with no scanner available, the combo box ends up with "Ingen Scanner" selected and the re-init button visible once the tab is shown. It should also pin down that, with a scanner input configured, the list fills without the form throwing.